In the sidebar path loop of the custom diagram view model, the loop variable is named `item2`, nested inside an outer `item`. It says nothing about what it holds, and readers have to trace the collection to learn that it is a sidebar path target. I want a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks `item.SidebarPathTargets`. For each entry it builds a `PathData`, sets `ButtonId` from `PathType`, and copies `Targets` into a fresh list, using an empty list when `Targets` is null. Then it adds the result to `pathDatas`. The only problem is the name `item2`. It is a numbered twin of the outer `item` and hides that the value is a path target. It also sits right next to a local called `pathTargets`, which adds to the confusion. The same kind of `item1` cleanup is happening in other view models, so this follows that pattern.

I'm renaming it to `pathTarget`. The singular stays distinct from the `pathTargets` list, so nothing collides. A longer name like `sidebarPathTarget` would be needless given the collection name. Only the uses inside the loop body change. The null guard, the list copy, and the comment stay exactly as they are. Existing tests of the resulting path data should pass unchanged. The one thing worth pinning down is that a null `Targets` still produces an empty, independent list.